In the pillar collision handler and the touch-button colour switch, small throwaway locals (`plays` and `tag`) hold a value that is used only once. They add clutter, and `tag` shadows the MonoBehaviour's own `tag` property. Remove this noise without changing any behaviour.

Right now, when a button tagged "touchBotton" is hit, the code copies `s_alertEye.player` into a local `plays` and then calls `ChangePlayer(plays, player)`. In the collision branch that plays `onDeadSound`, it copies `collision.gameObject.tag` into a local named `tag` and passes it to `destroyAllPillar`. Each local is read only once. The `tag` local also hides the component's inherited `tag` property inside that block, which makes the code harder to read and easy to misuse later. I'll inline both expressions at the call sites. That is the smallest edit, and it keeps argument order and evaluation the same.

One ordering point matters. `collider2D.enabled = true` runs before the tag is read, both now and after the edit, so the values passed along do not change. The `IsSameColor` branch already reads `collision.gameObject.tag` directly and needs nothing. Nothing else depends on these locals. A test should only confirm that touch-button colour changes and pillar destruction on death behave exactly as before.